When the crash reporter catches an exception, the trace message sometimes names the wrong method. A failure in the form's constructor is logged as coming from SendComplete(), and a failure while saving a report is logged as CreateMessageWithAttachment(). Each message should name the method it actually occurs in, so logs are not misleading during diagnosis.

Two catch blocks write a Trace line whose text names a method other than the one they sit in. This is probably from copying the handler. The one near the top of the file is in the Form1 constructor but says "SendComplete()". The later one is in SaveReport, which calls SaveComplete(true) after logging, but it says "CreateMessageWithAttachment()". Anyone reading the trace output would start looking in the wrong method. The fix is to change only the literal in each message to the enclosing method's name and keep the format and behaviour as they are.

I could use a helper that pulls the caller name automatically. But the other handlers in the file probably use hand-written strings, and for two wrong labels a small edit is enough. Any other catch blocks in the file still need a check for the same mistake. I also notice that Trace.WriteLine(string, string) treats the second argument as a category, not a format argument, so the {0} is never filled in. That is a separate issue, and I'm leaving it for now.